The end-to-end tests describe themselves as "jobs": the file headers say things like "Jobs of playing a level", and every test calls its shared helpers through a class named for jobs. That word reads like jargon and does not say what the tests are about. They act out what a player does: start a game, tap, hold keys, and look at what is on screen. The headers and the helper name should say that plainly, so a newcomer can read a test as a player's story. Game behaviour and test assertions must stay exactly the same.

Today every test in this file opens its game with JobSteps.NewGame(), and the tests check the screen with JobSteps.Shown(name), which gives a shown object or null, and JobSteps.Count(name). The header comment begins "Jobs of playing a level". The level, menu and shop test files follow the same pattern, with headers that start "Jobs of ..." and the same three helpers. So the "job" idea appears in two places: the prose at the top of each file and the name of the static helper class that every test goes through.

The need is about naming only. "Jobs" comes from a way of framing the tests that is not written down anywhere a reader would find it, so a header like "Jobs of the menus" does not tell a reader much. What these helpers actually do is stand in for the player. NewGame starts a session as a player would, and Shown and Count report what the player can see. PlayerSteps says that directly. The headers then become plain subject lines, such as "Playing a level: landing, crashing, the tutorial, pause, hardcore mode and the rate dialog", with the listed topics kept as they are.

I could keep JobSteps and add a PlayerSteps alias or thin wrapper, or put a using alias at the top of each file. Both would leave two names for one thing, and the old word would stay in the code that people copy when they write new tests. A clean rename of the class, with every call site changed at once, keeps one name. These are tests, so there are no outside callers whose code I need to keep working. I am not touching the method names NewGame, Shown and Count. They already read well after "PlayerSteps.", and renaming them would only make the change bigger without making anything clearer.

The call sites I have to watch are the ones that are not a plain "using (Game g = ...)". ShopTests wraps NewGame inside its static AtUnlockPanel helper, passing noAds positionally. MenuTests passes named arguments, lang: "de_DE.UTF-8", and a prepare: lambda that writes broken s.ser and sb.ser files. Those arguments stay the same; only the class in front changes. Calls inside lambdas, such as g.WaitUntil(() => ...Shown("CountdownTimer") == null), are easy to miss when searching by eye. A leftover JobSteps there would fail the build, so I will rely on the compiler to catch it. The LevelTests header runs over two lines, and only its first line changes.

Beyond the four test files I am editing, the class that defines these helpers has to be renamed, and its file probably too, to match. I also still need to look for other test files, helper classes or docs that mention JobSteps or describe tests as "jobs", so the old word does not survive somewhere else. Nothing in Game or the game code should depend on the helper's name, but I will check for reflection or string references before I assume that.

Since behaviour must not change, no new test is needed. The check is that the whole suite still compiles with no JobSteps reference left, and that every assertion passes unchanged: the same screen texts, the same counts such as Count("CountdownTimer") being 1 after a restart from the pause and 0 after going to the menu, and the same null and not-null checks on Shown. A final text search for "JobSteps" and "Jobs of" across the test project confirms the rename is complete.